Quick sound effects cut each other off. When a second sound starts before the first one ends, for example a coin pickup during a click, the first is stopped at once. Overlapping effects should each play to the end. Muting should still silence everything and still be kept.

Right now the play method in SoundManager returns early when isMute is set. Otherwise it assigns the clip and volume to the single mAudioSource and calls Play(). An AudioSource plays one clip at a time, so each new effect replaces whatever was playing. Rapid sounds like coin, diamond and click truncate one another. The fix I'm choosing is PlayOneShot(clip, volume). It layers each effect on the same source and keeps the one-AudioSource design. The alternative, a pool of AudioSources, is more machinery than these short effects need. The mute check stays ahead of the call, so muting still silences everything.

A side effect is that AudioSource.clip is no longer set. The tests currently read clip.name to learn which sound played, and they have to change. They should assert on the logged "[Sound]" lines instead. Probably that log line needs to be emitted somewhere. One test should check that no sound is logged while muted, and that clicks after unmuting log "[Sound] click". Others should check that coin and diamond pickups log their names.